The endpoint that combines widget exports reads whatever file paths the request supplies. It should only ever touch the JSON exports under the web root's ExportJson folder, and reject any other path outright, so requests cannot reach unrelated files on the server.

Right now the loop walks `FileList`, skips null or empty entries, and hands each path straight to `ConvertFileContentToObjects<DataTableViewModel>.MapContentToObject`. Nothing ties the path to the export folder, and the files are probably deleted afterwards too. I'll resolve the ExportJson folder once with `Path.GetFullPath`, adding a trailing separator. Each item is then normalised the same way and must start with that prefix, compared case-insensitively. Otherwise it throws `ArgumentException`.

I'm checking a prefix rather than keeping only the file name, because the widgets already send full paths and callers can stay as they are. `GetFullPath` collapses ".." segments. The trailing separator stops a sibling folder such as "ExportJsonOld" from matching. `Utility.Root()` must end with a separator for the concatenation to work, which still needs a look. I also need to check what the surrounding catch does with the exception.

Tests should pin down four cases:
- a file inside the folder is accepted
- a traversal path is rejected
- a same-prefix sibling folder is rejected
- a differently cased path is accepted